Many windows in the game show raw text keys instead of readable text. Examples are the "not enough gold" and "sell selected items" prompts, which show bare numeric ids, equipment names that read like placeholders, and some titles that show short codes. Players should see real, localized text everywhere. English should be the default, and a language chosen in settings, such as Korean, should apply at once and stay in effect after a restart. The UI tests should check the text players actually see, not the keys.

Right now the labels that get a value from a text id put the id itself on screen. The backpack and weapon tests in this file assert exactly that. The upgrade prompt shows Label_Content "1040017", the batch-sale confirmation shows "1000071", and the equipment reward shows "Equip 5". The other test files show the same pattern: numeric ids in WndPromptBox, achievement keys like "LAT_KillMonster", and codes like "ZDBN" as titles. So lookups either never reach a loaded string table or fall back to echoing the key. The fix belongs in the text lookup layer. It should load a language table, English by default, and resolve ids through it. Patching individual windows would only cover the cases I happen to find.

Once lookup works, these assertions have to expect real strings. The weapon upgrade prompt should read "You don't have enough gold. Go to the store?". The batch-sale prompt should read "Sell the selected items?". The reward item name should read "Equipment 5". The neighbouring assertions on gold, damage and icons stay as they are, which confirms the change only affects what the labels display. Some strings carry numbers, such as "250 more EXP needed" or the diamond prompt beginning "Spend 20 ". Those need formatting arguments substituted, not a plain lookup. Where the rest of the text isn't fixed, a prefix check is enough.

Language choice is the other edge case. The new settings test picks Korean through WndLanguage. It expects "Chapter 1" and "Sign in" before the change, "제1장" right after applying it, and "출석하기" after the next run. The choice must therefore refresh the windows already open, and it must persist across a restart. Tests should pin down the resolved English text in each affected window, plus that switch-and-restart path.